The configurator's File menu doesn't work. The shell view model still calls members the device view model no longer has, and it reads labels and region names from resources that have moved. Choosing New never brings up the device wizard. A device saved from the configurator can't be opened again on the same machine. The menu only appears after a device has been loaded. New, Open, Save, Download and Upload should all work from the start and end to end, with localized labels and error titles, so a device can be created, saved, reopened and transferred.

Right now the menu commands decide whether they can run by checking `_deviceViewModel.SetupModel`. The loading code goes through `SetupService.LoadDevice`, `LoadDevice`, `SetDescription()`, `Registers` and `UpdateSourceState`, and Download and Upload call `DownloadDevice()` and `UploadDevice()`. The device view model now exposes `Device`, a `NewCommand` that takes the device, and `DownloadCommand` and `UploadCommand`. The device itself has `Configuration.Settings`, `ConfigViewName`, `CreateCopy()` and `Model`. I'm moving every call over to those. Menu headers and error titles come from the shared `DeviceStrings`, and region and view names come from `StringConst`. `MAINREGION` replaces the old content region and `LEFTREGION` replaces the menu region.

New is broken for a more basic reason. It subscribes `New_Callback` to `ShowDeviceWizardEvent` but never publishes anything. The wizard never opens, and every click adds one more subscription. The shell now subscribes to that event and shows the wizard. So New should publish a wizard message that carries `New_Callback`, and the result comes back through that callback. `New` and `New_Callback` also call `register(true)` and `register(false)`, and I don't think this class defines that anywhere. It needs to set `IsBusy` and raise `CanExecuteChanged` so the commands re-evaluate.

Save and Open disagree about the file format. Open decodes the file with `SymmetricDecode`, using a key built from this machine's identifier. Save writes plain JSON from `GetJsonString`, so a file it writes can't be decoded on the way back in. I'll make Save serialize the device with `JsonConvert` and encode it with the same salt and key pieces that Open uses. To keep the two paths from drifting, I'll move the key construction into one small helper that both call. Save also never remembered the name the user picked, so the next Save offered the model-derived default again. I'll store the chosen filename in `_loadedFilename`. After a successful write, `Configuration.UpdateAllSettingsIsDirty(false)` clears the dirty state. If the write throws, that line is skipped and the state stays dirty.

In `LoadDevice`, settings that are missing from the file are still filled in from the template device that `drService.CreateDevice` returns. Settings already in the file are left alone. I'll replace the field-by-field `Setting` copy with `Clone()`. That still gives a separate object, and it won't silently drop a property someone adds to `Setting` later. Clearing `dev.Device` and setting `IsJsonLoading` only made sense with the old registers model, so both go. The device is handed to `NewCommand`, and navigation uses `ConfigViewName`. The message classes renamed `DefaultExt` to `DefaultExtension` and `FileName` to `Filename`, so Open and Save need those renames.

The commands' can-run checks are set up when the `DelegateCommand`s are built. The menu, though, is only built after a load, so there is nothing to click at startup. I'll call `BuildXamMenu()` at the end of the constructor. Returning home through `OnNavigatedTo` should also call `RaiseCanExecuteChanged`, so that New and Open become enabled again.

A test should save a device with changed settings and one setting removed, then decode and deserialize it with the same machine key. The test should check the device type, the communication settings and the changed values. It should also check that `CreateDevice` restores the removed setting, and that decoding with a different machine id throws a `CryptographicException`. The test needs to use the same serializer settings the app installs at startup, because Save probably relies on those defaults. A second test should walk the wizard from device choice to protocol and finish, with no WPF involved.